Saving a cash or bank voucher with Adjust Bills N quietly drops its detail line. The line stays in the voucher's lines and on the grid, but it is never written to BankDet. Saving should store every line the voucher holds. Otherwise the stored voucher no longer matches what the screen shows and what the voucher object carries.

Right now both the add and the update path in the bank data-access class call LeaveOutLinesWithoutBill just before db.SaveChanges. That helper runs DetectChanges and then detaches every BankMst.BankDet entry that is in the Added state and whose AdjBillId.ToInt32() is 0. The line stays in the voucher's collection, but the context stops tracking it. A cash receipt with no bills adjusted therefore saves with no BankDet row at all. I don't want the data layer deciding which of the voucher's lines count. The in-memory voucher and the database then disagree, and a later update of the same voucher probably runs into that detached line again. The rule also catches any added line with a zero bill id, not only the blank starter line. Narrowing the filter would still leave the object and the database out of step, so I'm taking the filtering out and letting SaveChanges store what the voucher holds.

The cash-receipt test that asserts a count of 0 in BankDet pins the behaviour I'm removing, so it goes too. The grid's blank starter line still needs a look in the screen code, since that is where it should be handled, if it needs handling at all. Any new test should check that the stored lines match the voucher's lines.